Uploaded binary files come out corrupted: any byte above 127 is lost, and the request is cut off at the first zero byte. Replies that contain non-ASCII text also announce a Content-Length shorter than the body actually sent. Uploads should arrive byte-for-byte intact, and every reply's length header should match what goes over the wire.

Right now ReceiveCallback decodes incoming bytes with the ASCII encoding, so every byte above 127 becomes '?' before the multipart code runs. The upload writer later narrows each char of the part body back to one byte, which only restores the file if each char stands for exactly one received byte. On top of that, the read loop truncates input at the first "\0", and binary files routinely contain zero bytes. On the reply side, Content-Length is built from sOutput.Length, a count of chars, while PostProcess sends Encoding.UTF8.GetBytes(output). Any non-ASCII character therefore makes the header too small.

For requests, I switch the decoding to Latin-1 (code page 28591), which maps each byte to exactly one char. That keeps the existing string-based parsing and the narrowing step unchanged and avoids rewriting the server around byte arrays. The NUL truncation has to go, and the comments on the narrowing step and PostProcess need updating. For replies, I compute Content-Length with Encoding.UTF8.GetByteCount(sOutput) so it matches what PostProcess encodes. The 4 MB limit still counts chars, but with one char per byte that probably now equals bytes. Tests should upload a file containing all 256 byte values, including 0x00, and compare it byte-for-byte with what is saved. They should also check that a reply with multibyte characters carries a Content-Length equal to its UTF-8 body length.